The Android SDK wrapper's listener callbacks still use meaningless parameter names like p0, p1 and p2. Anyone reading or debugging these handlers, or hovering over them in an IDE, has to guess what each argument is: which string is the user ID and which the name, what the bool in OnLogin or OnServerStatus means, what the int is. Please give these callbacks descriptive parameter names that say what each value carries. Also tidy the small redundancy in how the app context is fetched. The behaviour of every callback and event must stay exactly the same.

Right now each listener callback in the wrapper (OnAccept, OnInvite, OnRecordRequest, OnLogin, OnReject, OnRejectTimeout, OnStateChanged, OnServerStatus, OnUserStatusUpdate, OnConferencePasswordRequired, OnConferenceWrongPassword) takes arguments named p0, p1 and p2. Each one except the two password callbacks marshals onto the UI thread with activity.RunOnUiThread and raises the matching event through a null-conditional Invoke. OnUserStatusUpdate first runs the presence value through GetStatus. The two password callbacks have empty bodies. OnChatMessageReceived already has clear names such as fromUserID, fromUserName, message and toUserID, so the file is inconsistent. The opaque names carry nothing about what the native side sends.

I'll rename the parameters in place and leave the bodies alone. Pairs passed to accept, invite, record-request, reject and reject-timeout become userID and userName, matching the style OnChatMessageReceived already uses. OnLogin becomes loggedIn and userID. OnServerStatus becomes connected, serverName and serverPort. OnUserStatusUpdate becomes userID and status. OnStateChanged's argument becomes state. The password callbacks take conferenceId. These meanings are inferred from the callback names and the argument types. Before settling them I still need to check the native library's documentation or headers, especially the order of the two strings in the user callbacks and what the string in OnLogin really is. A confidently wrong name is worse than p0.

I'm choosing a rename over the alternatives the code suggests. I could add XML doc comments describing p0 and p1, but comments drift, and names show up at every use site and in tooltips. I could also change the event delegate signatures to carry richer types. That would break subscribers and is a behavioural change, which this task rules out. The event types and the order of arguments passed to each Invoke stay exactly as they are. Only the local names change.

Separately, GetDalnoTixAppContext casts activity.ApplicationContext to Context. The property is already typed as Context, so the cast does nothing. I'll drop it. The method still assigns the static context field and returns it, same as before.

On compatibility: these methods implement the native listener interface. C# doesn't require an implementing method's parameter names to match the interface's, so the binding is unaffected. The one real risk is a caller inside the project that invokes these methods directly with named arguments like p0:. That would stop compiling. I should search the solution for such calls, and for reflection that looks up parameters by name, though both are probably rare for callback methods. Nothing else needs to change alongside this, since the event declarations and GetStatus are untouched. The doc comments above OnStateChanged, OnUserStatusUpdate and the password callbacks describe behaviour, not parameter names, so they stay accurate.

No behaviour changes, so the main check is that the project builds and that each event still receives the same values in the same positions. A useful test calls each callback directly with distinct sentinel values and asserts that the subscribed handler sees them in order. For example, OnServerStatus(true, "a", 5) should deliver true, "a", 5, and OnUserStatusUpdate should deliver the user ID plus whatever GetStatus returns for the given presence. That pins down that no argument was swapped during the rename, which is the one mistake this kind of edit can introduce.